The uniqueness check on a system value's type and number does not reliably treat the record as changed when the other property of the pair is edited. An existing record whose SVType or SVNumber changes should always be re-checked for duplicates, so a clash is not saved.

Right now UniqueSystemValue runs its duplicate query only when the target is new or when target.IsDirtyProperty(e.PropertyName) is true. The comment assumes e.PropertyName is whichever of the two properties set the rule off. SVType and SVNumber are tied together through AddDependentProperty, so the rule can probably also be triggered for the property that did not change. When that happens, e.PropertyName points at the clean property. The check then skips the query even though the other half of the pair was edited, and a duplicate type/number combination can pass.

The fix is to stop depending on which property raised the rule and check both by name. If either SVType or SVNumber is dirty, the query runs. I will also reword the comment to match. A test should load an existing record and change only SVType, then only SVNumber, each time to match another row, and expect the rule to fail both times. An unchanged existing record should still pass.